The CSV export and the plain-text message rendering each have their own copy of the code that formats recipient lists and dates. The CSV writer has private helpers, and the PDF creator's MessageText spells out the same logic inline. The output is identical today, but nothing keeps it that way. A change to the date format or the recipient separator in one place would quietly make the CSV and the text/PDF output disagree. Recipient and date formatting should be defined once, so that every export shows "To", "Cc" and times the same way.

Right now the CSV writer has two private static helpers. Recipients filters a MapiRecipientCollection by MapiRecipientType, formats each entry with PDFCreator.Address, and joins the results with "; ". Date returns an empty string for DateTime.MinValue and otherwise formats the time as "yyyy-MM-dd HH:mm" with the invariant culture. WriteCalendarRecord, WriteTaskRecord and WriteMailRecord all call these helpers. PDFCreator.MessageText builds its To and Cc strings with the same Where/Select/Join expression, and it has the same MinValue check and format string inline for the delivery time. So there are two copies of the same rules, and only discipline keeps them in step.

I want one definition, and PDFCreator is the natural home. It already holds the shared formatting helpers Address and BodyText, and the CSV writer already calls into it. I'll move Recipients and Date there as internal static methods next to Address, with short doc comments. MessageText will call them directly. The three CSV record writers will call PDFCreator.Recipients and PDFCreator.Date. The other option is to make the CSV writer's helpers internal and have PDFCreator call into the CSV class. That would turn the dependency around, because the CSV class already depends on PDFCreator for Address and BodyText, so I'd end up with the two classes each referring to the other.

Once the helpers are gone from the CSV file, it no longer uses System.Linq and that using can go. CultureInfo is still needed for Date, and PDFCreator already uses it in its inline date code, which I'm only moving. The behaviour has to stay byte-for-byte the same. Empty recipient lists still give "". Recipients whose DisplayName equals their address still come out as the bare address through Address. Unset dates, meaning MinValue, still give an empty field and not "0001-01-01 00:00". Tasks with an unset DueDate and calendars with missing start or end times depend on that. Any other callers of the old private helpers would break, but they were private, so only that CSV class could reach them.

A test should pin down three things. First, PDFCreator.Date returns "" for DateTime.MinValue, and for a normal value it returns "yyyy-MM-dd HH:mm" with the invariant culture, even when the current culture is set to something else. Second, PDFCreator.Recipients keeps only the requested type and joins with "; ". Third, for a sample message, MessageText and WriteMailRecord produce the same To, Cc and Date text, so the two exports are checked against each other.